The bus statistics helpers in BusStatisticsModel.BusDatas_cal that compute bus load as a percentage of the baud rate are called GetAllRoad and GetRoad. "Road" is a misspelling of "Load", and their own doc comments already talk about load. Anyone reading or searching the statistics code for load calculations has a harder time with the wrong name. Please rename these helpers to the correct spelling everywhere they are declared and called. The results of the load calculations should not change.

Right now, when v equals 1, the statistics update loop sets each channel's BusLoadRate by calling BusDatas_cal.GetAllRoad with that channel's baud rate and its TX, RX and error bit totals. It then runs modes 0 to 3 and fills FrameTx, FrameRx, ErrorFrame and PeakLoad through GetRoad, using BitLengthTotalTx, BitLengthTotalRx, BitLengthTotalErr and BitLengthTotalPeak. In the model, GetAllRoad just sums the three bit counts and passes the total to GetRoad, which returns bits / (baudrate * 1000.0) * 100. The math is fine. The only problem is the name, which is probably a misspelling of "load", since the summaries describe a load in percent of the bit rate.

I'm doing a plain rename to GetAllLoad and GetLoad, not adding aliases or [Obsolete] forwarders. These are static helpers inside a nested model class, and keeping the old names would leave the misspelling available for new callers. A plain rename means every call site has to be updated in the same change. That covers the internal call inside GetAllLoad and the five calls in this update loop. I still need to search the whole solution for any other GetRoad or GetAllRoad callers, because a missed one will stop the build.

Nothing else changes: arguments, argument order and the formula stay the same. The float baudrate and int bit counts still give the same double percentage, and a zero baud rate behaves just as it does today. A test only needs to confirm that the renamed methods return what the old ones did, for example 25000 bits at 500 kbit/s giving 5. It should also confirm that GetAllLoad equals GetLoad of the summed bits.